On a fresh database, opening Instruments... for a provider fails: there is no saved column layout for its result list, and the manager looks one up that does not exist. Column edits made through Columns... are also lost at the next start. Each instrument list should get a usable default layout, and the user's column changes should be kept and read back after a restart.

Today the DxFeed and CQG instrument managers index SystemOptions.Instance.ViewOptions directly by key ("DxFeedInstruments", "CQGInstruments"). On a new database there is no such entry. The CQG test had to work around this by setting a null layout, because a layout could not be built in tests: the columns hold a WPF type. LoadViewOptions deserializes each row into GridColumnCustomization through JsonConvert, which makes reflection load that WPF type. CustomizationListView's EditColumns only redraws after OK and stores nothing.

I'll let SystemOptions hand out a layout by name. If none is saved, it builds a default from the column names (shown, 100 wide, header equal to the name) and keeps it, so in-place edits land on the stored instance. I'll add a save that writes the row field by field. Load will read it with JObject the same way, so the serializer never reflects over GridColumnInfo, and missing IsVisible or Width fall back to true or 100. The grid filters on IsVisible rather than Visibility and saves after OK. The test should start from a fresh database, hide a column, change a width and save. Loading a new SystemOptions should then give back the same names, visibility and widths. The test cleans up the row afterwards.